Text mesh files whose lines use tabs or several spaces between fields are not parsed correctly. Fields can end up empty or misaligned, so vertex values are misread or the parse fails. A text parse that yields no triangles is still treated as a success. Such files should parse reliably, and an empty text result should not count as a valid mesh.

Right now each line in the two text-mesh parsing loops is trimmed and then split on a single space. If a line has a tab separator, or two spaces in a row, Split leaves empty strings in the array or keeps the whole line as one token. Then parts[1] or parts[2] is the wrong field, or the index is past the end, and float.TryParse either quietly leaves zero or the code throws. The fix is to split on both space and tab and use RemoveEmptyEntries, so the field indices line up however the whitespace is laid out. I am not using a regex, because a char-array split is cheaper per line and does the job. Both loops need the same change: one reads from parts[2] and the other from parts[1].

There is a second problem in the caller. When ParseTextMesh returns true but finds no triangles, the caller still returns byteCount. I want to also require triangles.Length > 0, so that control falls through to whatever comes after that check, which I still need to confirm. Tests should cover tab-separated lines, lines with several spaces, and a text file with no faces.